When a user picks latitude/longitude or XYZ in the coordinate-type spinner on the point screen, the saved point can end up with the wrong coordinate type, because the spinner's labels are probably not the ones the shared parser recognises. The base-site setup and point-comparison screens seem to have the same problem. Each screen's selection should map to the type the user actually chose.

This activity sets the coordinate type in two places: when it defines a point and when it creates one. Both pass the selected spinner text to the two-argument AtomTypeParseMethods.GetCoordinateTypeByString(Resources, SelectedCoorTypeItem). That overload probably compares the text against one fixed set of label strings. The spinner here shows its own labels, atom_latitudelongigutde and atom_xyz, so a lat/long or XYZ choice probably matches nothing and falls through to the wrong type. The resource name's spelling is odd, but it is the existing id, so I use it as it is. I could add every screen's labels to the shared parser. That list would keep growing, and it would tie one screen's wording to another's.

Instead, I'm adding an overload that takes the string ids of the caller's lat/long and XYZ labels. It returns LLH or XYZ when the text matches one of them and GRID for anything else, which covers each screen's north/east label. The other callers need the same treatment. The base-site fragment passes coordinateType_BLH and coordinateType_XYZ, and the comparison activity passes WGS84DegMinSec and ECef for both its left and right spinners. A test should confirm that each screen's lat/long and XYZ labels map to LLH and XYZ, and that its north/east label and any unrelated text give GRID.